On the page with the main tab container, the script that runs on this click is meant to clear the hidden ticket template id field, but it no longer does. The hidden field's rendered id has changed, so the hard-coded selector matches nothing. A stale template id can then carry over. The field should be cleared again.

The generated page writes a jQuery selector for the hidden ticket template field as a literal string, "#ctl00_container_tabcontainerMain_ctl03_ctl12_hdnTicketTemplateID", and not from a ClientID. The comment above it already warns that the selector only works while the rendered id stays exactly the same. The panel segment has changed: the panel that holds the field now renders as TabPanel2, not ctl03. So the selector matches nothing, `.val("")` does nothing, and the old template id stays in the field.

The sturdier fix is to write out the field's ClientID, as the code already does for btnCreateSelfServiceChecklist. Here I only correct the literal so the ctl03 segment reads TabPanel2, and I keep the rest of the string as it is. I should check that the field really renders under TabPanel2 and that ctl12 is still right. The comment should stay, because the fragility is still there. A test should load the page, run the handler, and check that the hidden field's value ends up empty.